The garage chip menu shows results from the server but does not carry them into the player's own state. After applying new chips to a car, or upgrading a chip, the chip levels, scrap and coins are still the old values everywhere except the labels the menu sets itself, for example the total bonus and the chip list when it is built again. Also, after equipping or removing a chip, Apply may still be disabled, so the change cannot be saved. All of these should match the server at once, without logging in again.

Today the menu treats the server's replies as display data only. When the upgrade succeeds, the handler sets selectedChipUI.ChipLevel and writes res.userScrap and res.userCoin into lbScrapValue and the garage coin label. Nothing touches PlayerMe. When the apply request succeeds, the handler disables the buttons and fires TotalBonusUI.OnChipChanged, but PlayerMe.CarChip still holds the old layout. Anything that then reads the player model, such as the bonus summary or the list when it is rebuilt from InventoryChip.listChips, shows values from before the change. That stays so until the next login reloads the profile.

The fix is to update the model at the same moments the server confirms a change. After a successful apply, I pass _carID and the three working lists (_listBodyChips, _listWeaponChips, _listSpecificChips), together with the inventory, to CarChip.SetCarChips. I do this before OnChipChanged fires, so listeners read the new state. After a successful upgrade, I write res.chipLevel into InventoryChip.listChips[chipID], call CarChip.UpdateLevels so the equipped copies follow, and set Property.Scrap and Property.Coin from the reply. I take the server's numbers and do not work them out on the client, so the model cannot drift from what the server holds.

Two smaller problems belong in the same pass. The Equip and Remove cases never make ButtonApply interactable again, and the apply path turns it off. So after one apply the player can still equip or remove, but cannot save that change. Both cases should enable it. The rebuild loop also hides every pooled ChipUI with SetActive(false) before refilling it. I mean to mark each pooled item with IsConvert = true instead, and to clear that flag on every item GetOrCreateNewChipItem hands back. What IsConvert does inside ChipUI needs a look, to be sure a reused item shows again. The early return when the inventory is empty must still leave all items hidden.

Tests should pin down the following. After an upgrade, the inventory level, scrap and coins in PlayerMe match the reply. Reopening the menu, and also logging in again, shows the same values. After apply, CarChip holds the chosen chips. Apply becomes clickable again after Equip or Remove. A rebuilt list shows only the chips the player owns.